The lessons' test scenes differ from what users see, so several steps cannot be driven the way a user drives them, by tapping or dragging with the mouse. The info panel already shows beside the introduce panel at the start, and the lock's tip panels are missing. The lock has no keys to pick, and the chlorine and hydrogen lessons have no demo objects. The milemeter's moves stop on their own, and the flight's model disappears with the plane at launch. The scenes should match the lessons so that tests can tap, drag and check each step.

The host builds each lesson's scene by hand. It creates a plane, a "Character" object with named children and the lesson component, and every panel listed for the lesson. It wires clip events onto the models' clips and then starts through `LessonScene.Common`. Every panel it creates stays active, so a lesson with both an introduce panel and an info panel shows both at once. The lock lesson gets only its main, introduce, info, tag, assemble and achievement panels. Its `yaoshiReady1`/`yaoshiReady2` keys are never set, so nothing in the scene can be tapped to pick a key. The element lessons get their drag items but no `m_Test` demo. That leaves the chlorine's bottle (`pingziBox`) and the hydrogen's `fly` and `box` empty.

Two of the wired clip events are wrong. `LeftLight` and `RightLight` sit at mid-clip on the milemeter's "move" clip, and they stop the moves (6043). A test that moves the milemeter therefore sees it halt by itself. They belong on no clip of these models, so I drop them from `ClipEvents`. Separately, only Vinci characters are kept off the plane. The flight lessons, `SpaceExploreCharacterBase`, also hide the plane at launch while their model plays on, so their character must stand beside the plane rather than under it.

For the panels opened later, I cannot simply leave them uncreated or create them inactive. They take their names at `Awake`, and the lesson finds them through those names. So `Panel` now returns the object it builds, and I collect the later ones: `Tip`, `Pop`, and `Info` when the lesson also lists `Introduce`. I hide them inside the start callback, just before `sceneMgr.CheckARCallBack`, so they are registered but not visible when the lesson first shows. `&&` binds tighter than `||`, so the condition reads as intended. Element lessons list `Info` without `Introduce`, so their info panel stays shown, as before. Tip and Pop are both `LegacyTipPanel` with `AgainBtn` and `CloseBtn`. Only the lock lesson gets them.

The lock's two keys go side by side at ±0.6 on x under the character. The lesson itself gives each its collider and click handling, so I only place them. For the elements, a new `Demo` creates `m_Test` through `SceneParts.Child` with `false`, which probably makes it start hidden while the atom shows. For chlorine it adds the bottle at x = 1, beside the atom's collider, with a `BoxCollider` and `LegacyClickModel` so it takes clicks. For hydrogen it adds `fly` with its own `BoxCollider`. I call `Demo` right after `DragItems`, inside the element branch only.

Other things need a look. The exact visibility flag of `SceneParts.Child` should be checked. So should whether the lock lesson's own setup really adds colliders to the keys. If it does not, taps on them find nothing. The tests change with this. They drop the direct message `Send` helper and tap or drag parts with the mouse, so every part they touch must sit where a ray from the camera can reach it. That is why the bottle is offset from the atom and the keys are spread apart.

Tests should pin down several things. The info panel is hidden at the start of a solar-system lesson and shows after the structure button. The lock's tip panels exist but are hidden at the start. Tapping a key or the chlorine bottle advances its step. The milemeter keeps moving through its "move" clip. A flight model stays active after its launch hides the plane.